Loading a file that is not valid DTAZV into the DTAZV parser can crash. When parsing fails partway through, the constructor still tries to build the data object from the Q and T records, and those may be missing. A malformed file should instead produce an empty data result with the original string kept. In verbose mode, the user should see a message that the file is not DTAZV.

Today both constructors call Parse and then DTAZV2Data without checking anything. Parse returns false from its catch block after it resets zvData. The old comment there already admits the problem: DTAZV2Data runs next anyway and can throw on a missing Q or T. An exception partway through the parse can leave Q, T or Z null. The format checks earlier in Parse handle missing records by setting them to empty objects, but the catch path never does this.

My fix is to act on the result of Parse in each constructor. On true, the constructor calls DTAZV2Data. On false, it assigns a fresh MibelixDTAZVDaten, so setting DTAZVString still works. I also make the catch path match the format checks: it fills any null Q, T or Z with an empty instance, so later access to those records does not hit null. When mVerbose is set, it shows the same kind of exclamation message box. Both constructors need the identical change. A test should feed in garbage text and assert that no exception is thrown, that zvData is non-null and holds the input string, and that Q, T and Z are non-null.